Two tests in LoaderTests, the one that checks a saved story comes back after a restart and the one that checks rename and delete, each build the same starting point by hand. They reset to new data, add an "Intro" scene and a "Forest" scene, link Intro to Forest, and record that back-link on Forest. Keeping two copies of this setup in step is error-prone. One shared setup is wanted, and test behaviour should stay as it is.

Right now SavedStoryComesBackAfterARestart and RenameKeepsLinksAndDeleteRemovesTheFile both start with the same lines. Each calls Story.NewData() and Start(), adds two scenes through GameData.AddScene and GetScene, names them Intro and Forest, sets intro.Link = 1, and calls forest.AddLink(0, -1). The only difference is that the save test also sets forest.Tag = 1, and it does this between naming the scenes and linking them. I want to move the common part into a private static helper that returns the two SceneCase objects as a tuple, so each test can unpack them into local variables with the same names and leave its remaining code alone.

Tag does not belong in the helper, because the rename test never sets it. I'll set it in the save test right after the helper returns. That moves it after the AddLink(0, -1) call. As far as I can tell Tag is independent of the link list, so the saved result should not change, but I'll run that test to confirm the saved and reloaded story still matches. I'll add a short doc comment on the helper saying what state it leaves behind: Intro is scene 0 and links to Forest, scene 1, and Forest lists that link. No test assertions change, and no new test is needed because both existing tests still cover this setup.